When a policy in a portfolio has more than one location, only the first location is loaded. The load report says "Número de registros:1" and the exposed value in Valores.xml counts a single location. For the sample account with two locations, each carrying 1,000,000 + 500,000 + 200,000, the report should show two records and the total value should be twice 1,700,000. Locations beyond the first silently drop out of exposure and results, so losses are understated. The test suite should also be able to reuse its run helpers from other test classes.

Today, when the program loads a policy's rows from the RRC1 table, the query keeps only rows where NUM_POLIZA matches the policy and NUM_REGISTRO equals 1. The policy filter is right. The record filter means that for any policy with several locations, only the row numbered 1 goes forward. That matches what the existing test sees: the error report says one record, and Valores.xml row 1 holds 1,700,000, which is one location's 1,000,000 + 500,000 + 200,000.

The fix in the program is to drop the NUM_REGISTRO = 1 condition and select every row of the policy. I could instead loop over distinct record numbers and load each one separately. But the table the query feeds is loaded into the dataset as a whole, so widening the filter is the smallest change that brings in all locations. Code further down that may assume a single row per policy still needs a look, especially anything that indexes row 0 or treats the policy's values as a scalar. The error-report count and the value total both need to reflect every location.

There are edge cases. A policy whose only row is record 1 behaves as before. The retention-validation message about the row with the smallest maximum limit ("El campo 'Retencion' debe estar vacío…") is checked per location. It should still appear, and the count of locations skipped for errors should stay at 0. Duplicate or out-of-order record numbers would now all be loaded. That is probably correct, but worth keeping in mind.

For the test, the existing case in GaldeNorTrabajosTests runs the "L" step on the sample account. It should now assert "Número de registros:2" and a value of 2 * 1700000.0 in row 1 of Valores.xml, while keeping the assertions on zero unevaluated locations and on the retention message. I'll add a short comment so the doubled figure is clearly two locations of the same layers, not a coincidence.

Separately, I want other test classes to be able to use the same scaffolding for multi-location scenarios: building a settings file, running a step, finding outputs, and reading result XML and chunk files. So I'm raising Ejemplo, Ajustes, Corre, Salida, ValorXml, Trozo and CargaYTrozos from Private to Friend. That keeps them inside the test assembly without duplicating them. Their bodies stay the same.

What the test pins down is the total exposure across all locations of a policy plus the record count in the report. Together these prove that no location is silently filtered out, while the existing validation behaviour holds.